The billing calculation class has accumulated redundant conversions and throwaway local variables: casts to double on values that are already numeric, a discount setter that copies its input into several temporaries before stripping the sign, and a grid search that aliases its column index. A caller elsewhere does the same, staging settings into locals and converting the rounding flag before calling the rounding helper. This clutter makes the arithmetic harder to read and review. The code should be tidied with no change to any computed tax, discount or search result.

CalcTax wraps m_NebikiGo * m_Zeiritu in System.Convert.ToDouble before storing it in TaxBase. The percentage-discount branch casts g to System.Double before multiplying by the fraction p. The discount setter copies value into value1, calls ToString on it, stores "-" in a variable, and uses Replace to strip the sign before parsing with NumberStyles.Number. The grid search copies col into aa and indexes Dgv with that. None of these steps adds meaning. I believe the product is already a double, and that g * p promotes to double on its own when p is a double. I still need to check the declared types before dropping the casts, because a decimal operand would change what compiles.

I am removing the noise and leaving the logic as it is. The setter still turns the decimal into a string, removes the minus sign and parses it, so culture-dependent formatting behaves exactly as before. A negative discount is still stored as a positive amount. I am not rewriting it as Math.Abs, because that is a separate decision from this tidy-up. For the grid, replacing aa with col is only equivalent if col is not reassigned before the loop reads it, so I will confirm that. In the other file, the Koutin call will take PrgSollatia.Denpyo.PRate, fKeta and fRound directly, in the same order as before. That only holds if Koutin's rounding parameter accepts fRound's type without the explicit Int16 conversion, so I need to check its signature.

Tests should show the values are unchanged. CalcTax should give the same results across its rounding and digit flags. The discount setter should store the same amount for positive input, negative input and input with a fractional part. The percentage branch should still give 500 for 5000 at 0.1. The grid search should still treat empty and non-numeric cells as 0.